When a device's identifier contains an apostrophe, for example a name like Ввод 'Север', exporting on a per-device basis goes wrong. The lookup for that device's existing export sheet builds its query by wrapping the identifier in single quotes, so the apostrophe breaks the query. As a result the device's sheet is either not found or the lookup fails outright. Device identifiers come from user configuration and may contain quotes or non-Latin text, so per-device export should find and reuse the right sheet whatever characters the identifier holds.

In both places where the export type is OnDeviceKey, the code builds an XPath string by concatenation. One is the lookup keyed on ExportType, the other the worksheet search driven by cSetting.GetExportType(). The query ends with a predicate on @ss:DeviceID, and Key.DeviceID is spliced between single quotes with no escaping. An identifier containing an apostrophe therefore closes the literal early, and the resulting expression is malformed or matches the wrong node. The String.Format calls have no placeholders at all, so the formatting changes nothing unless a concatenated value holds a brace.

XPath 1.0 has no escape sequence inside a literal. Doubling the quote does not work, and switching to double quotes only moves the problem to identifiers that contain a double quote. What I need is a helper that picks whichever quote character is absent. When both kinds appear, it falls back to concat() over the pieces. I am putting that in XMLDef as XPathLiteral, since it is XML-related and can be reused. Because the helper returns the quotes itself, the call sites drop their hand-written quotes around the DeviceID and pass its result through a {0} placeholder.

That keeps an existing formatting hazard. Everything concatenated into the format string still goes through String.Format. Any brace in ExportType, dAddress or dNetAddress would be misread, but enum names and numeric addresses probably contain none. Those values also stay unescaped. The other lookups, such as the one on NodeType, still need a look, although they are probably enum-valued.

The test's third NewList call should use an identifier with apostrophes and Cyrillic text, Ввод 'Север'. The per-sheet session counts for each export type must still come out as expected. That shows the second device's sheet is created and found separately rather than clashing with the first.